In the production order form, the right-click handling on the quantities list and the costs/times list breaks when no stored click position exists. The fallback uses the screen cursor position, but the lists expect coordinates relative to the list. So the wrong column or item is found, and a missing column can cause a null reference exception. Separately, when deleting a sub-order fails after it has been locked for editing, the lock is never released, and the order stays blocked. Both should behave correctly: right-click resolves the actual cell, and a failed delete frees the lock.

Right now, when currentMousePosition is empty, the handler takes Control.MousePosition directly. That is in screen coordinates. GetColumnHeaderIndexAt and GetItemAt on the FenvitoListView work in the list's client coordinates, so the hit test lands somewhere unrelated. The header lookup only checks that the index is below Columns.Count. A negative index, which I'd expect for a miss, probably falls through and throws on Columns[...]. An index at or above the count leaves aktuellerSpaltenHeader null. After that, the call to UpdateColumnListviewMengeText dereferences aktuellerSpaltenHeader.Index and throws. The comment there already admits this.

The fix is to convert the screen point with PointToClient on whichever list is focused. That mirrors the existing choice of lvListe: lvMengen if focused, else lvZeitenKosten. I do the conversion inline, before lvListe is assigned, so the rest of the flow stays as it is. I could move it after the assignment, but that would disturb more code. Then I guard the header index on both sides, requiring it to be >= 0 and < Count. I also require a non-null header together with a non-null item before doing any work. That drops the null case for the lvMengen branch. It also skips the other branch when no column is hit, which is probably fine, because the action is column-specific. I'll rewrite the misleading comment to say the check happens above.

For deleting sub-orders, auftrag.QueryEditmode() locks the order before the confirmation. The normal "no" path releases it. An exception anywhere after the lock, including during the delete itself, skips straight to the catch, which shows a message and returns true. The lock stays held. I'll track the locked order in a local initialised to null outside the try, set it right after QueryEditmode succeeds, and call LeaveEditmode on it in the catch. I chose this over a finally block because a successful delete or a "no" answer already has its own handling. Releasing twice or releasing a deleted order could cause its own trouble. One edge case: if LeaveEditmode itself throws inside the catch, the warning is lost. It still needs a look whether that can happen.

Tests should pin down a few things. A context action with an empty stored position and the cursor over a cell of each list should resolve the correct column and item. A cursor outside any column should do nothing and not throw. For deletion, a forced exception after QueryEditmode should leave the order no longer in edit mode. An exception before the lock should not call LeaveEditmode.